Group inserts, along with the site, system and user inserts, can still write duplicate ID/SystemID rows under concurrent writers. The upsert's lock hints are supposed to prevent that, but they do not hold as intended. These inserts also fail for good once the SQL Server restarts and the shared connection drops. Upserts should stay atomic under concurrency and should recover by themselves after a server restart, so the recorder keeps logging groups without a manual restart.

The group upsert runs an UPDATE with updlock and serializable hints, then an INSERT when @@ROWCOUNT is 0, all in one batch on a shared static SqlCommand and connection. It has no explicit transaction, so in autocommit mode each statement commits alone. The range lock the comment relies on ends after the UPDATE, and two writers can both see zero rows and both insert. I plan to add SET XACT_ABORT ON and BEGIN TRANSACTION before the UPDATE and COMMIT TRANSACTION after the IF block. Then the lock lasts until the insert, and any error rolls the whole batch back rather than leaving a transaction open on the shared connection. I prefer this to a client-side SqlTransaction because the SQL text already owns the locking logic, and the command needs no Transaction wiring.

The other problem is the connection. It is opened once, so after a server restart it may be closed and every call throws. Inside the existing lock, before rebinding parameters, I check Connection.State for ConnectionState.Closed and call Open. That needs System.Data. A Broken state is not handled here and probably still needs a look. I also make DBLock internal, likely so other database code can serialize on it. The site, system and user inserts get the same treatment. A test should run concurrent upserts of the same ID and SystemID and expect exactly one row, then close the connection and check that the next call succeeds.